The header back button's UI path is copied into several play test classes, each with its own local constant. If the path changes, every copy has to be found and edited. The tests should refer to one shared definition of this path.

Right now StartSystemTests declares its own BACK constant ("UI Root/SharePartsPanel/Header/BackButton") and clicks it three times after choosing the low filter, to get back to CSect_HomeTown. The shop, player/rival and battle-mode tests each keep an identical string, one of them as a method-local const. Nothing is broken, but four copies of a path that every menu shares means they can drift apart. StartPlay is the helper that all these tests already use for Click, Until and In, so it is the natural home for a public BACK constant.

Because a const string is inlined, moving it changes no runtime behaviour. I drop the local BACK and point each click at StartPlay.BACK. The other files change alongside, including the battle-mode calls that build "click " + BACK for cPlay.Do. There is no new test to write. The existing tests only have to compile and still reach CSect_HomeTown as they did before.